The regime check and the symbol filters compute SMA, EMA, Hull MA and ADX with our own hand-written routines in the shared indicator utilities. That code is ours to maintain, is hard to verify, and may not match the standard definitions that traders and charting tools use. I want these indicators to come from the established Skender.Stock.Indicators package. Regime decisions and filter outcomes should rest on well-tested, standard calculations. A symbol with too little history to produce an indicator value must still give "unknown" for the regime and must still fail the filter.

Today `IsBullish` builds a list of closes from the bars and calls the utility routines for each regime method. `CalculateADX` returns a tuple of ADX, +DI and -DI. `CalculateEMA`, `CalculateHMA` and `CalculateSMA` each return a double. All of them return NaN when the history is too short, and the method maps NaN to a null result. The ADX-range filter and the trend filter follow the same convention. The ADX-range check rejects because any comparison with NaN is false. The trend filter tests `double.IsNaN(ma)` explicitly. The routines themselves are home-grown. The EMA is seeded with an SMA, the HMA is built by slicing prefixes, and the ADX is a Wilder implementation. I would rather not keep owning that math.

The plan is to add the Skender.Stock.Indicators package and a single conversion helper in the utilities, `ToQuotes`, that turns our `PriceData` bars into the library's `Quote` list. Each call site then asks the library for the series and takes the last element. For ADX that gives `Adx`, `Pdi` and `Mdi`. For the averages it gives `Ema`, `Hma` and `Sma`. I considered keeping the old signatures as thin wrappers over the library. That would leave a layer whose NaN convention fights the library's nullable results, so I'll use the library directly and delete the hand-written routines. The ATR-percent calculation in the low-volatility strategy moves the same way. It computes ATR from the library and divides by the last close, and it falls back to NaN when ATR is missing or the close is not positive.

The missing-data convention changes from NaN to null, because the library returns null values during warm-up. In `IsBullish` a null ADX, a null fast or slow EMA, or a null MA yields a null regime result, as NaN did before. Once both sides are known the comparisons on `double?` are safe. In the ADX-range filter I use `LastOrDefault()?.Adx`. A null then makes both bound checks false, so the symbol is rejected as before. The trend filter checks `ma == null` explicitly. One difference is that `IsBullish` now reads `bars[^1].Close` and calls `.Last()` directly. The old code guarded an empty close list with NaN. I need to look at whether callers can ever pass an empty bar list here, and guard it if they can.

Other pieces move with this. The utilities file gains the package import and `ToQuotes` and loses the SMA, EMA, WMA, HMA and ADX routines. Every other caller of those routines has to be found and switched, or the build breaks. The ATR-based strategy is one of them. The project file also needs the package reference. Warm-up lengths and the EMA seeding may differ slightly between our code and the library, so values near thresholds can shift a little. That is acceptable, because the point of the change is to match the standard definitions.

Tests should pin down three things. First, a regime with too little history returns null rather than a decision. Second, the ADX-range and trend filters reject a symbol when the indicator has no value yet. Third, a clear uptrend reads as bullish under SMA, Hull and dual-EMA. An end-to-end backtest with the low-volatility strategy should hold only the calm series over the erratic one, to confirm the library-based ATR ranks symbols correctly.